Two bot behaviours are wrong, and the end-to-end tests do not catch them. When the Logs folder is over its size limit, pruning removes log files in whatever order the folder lists them, so recent logs can go before much older ones. Pruning should remove the oldest files first. Also, a bot whose configured nick contains regex characters, such as "BF3|Bot", does not recognise other instances of itself in the admin channel. It then gets bot IDs wrong and can leave out the BotID hint in !help. Both should work, and tests should pin them down.

The lifecycle tests only check that old.html is gone after startup. That passes however the pruner orders its work. The fixture now seeds the Logs folder with an oversized old.html whose last write time is in 2020, plus three small dated files named for days in December 2026. Alphabetically those dated files come before "old.html", so a pruner that follows directory order would probably delete them first. I am adding a count check: all three "*-12-2026 00;00;00.html" files must still exist once old.html is removed. Together the two checks fix the order, oldest first by last write time, and that is the order the logging code will sort by.

For the BotID case, the send thread builds its pattern as Nick + "\\d+$". With "BF3|Bot" the "|" becomes alternation, so the pattern matches "BF3" anywhere or "Bot" plus digits. It does not match the full nick followed by an ID. The Id.Replace(Nick, "") step would then leave stray text, and Convert.ToInt32 fails or gives the wrong number. Escaping the nick fixes both the match and the replace. To test this I change RestartBot_ExitsWith42 to run its child with Nick "BF3|Bot" and BotID 7. A second raw IRC user named "BF3|Bot9" joins #child2admin, and !help must produce the "[Help] Use '@<BotID> !cmd'…" line from BF3|Bot7, which probably only appears when another bot ID is seen. That user then quits so it does not affect the @7 !hostmsg steps after it. The test user's USER line now sends a plain ident, probably because some servers reject "|" in the username.

The private StartChild helper in this class is needed elsewhere. The commands tests want a child bot in a channel with capital letters (#Case) to test case-insensitive channel matching. So the helper moves onto the fixture as a public method and is called as F.StartChild from here. Its local Dir becomes ChildDir so it does not shadow the fixture's Dir. Keeping one copy is better than duplicating it across test classes.

QuitBot_ExitsWith1 only switches to the fixture's helper, and its expectations stay as they are. The RestartBot expectations now match ":BF3|Bot7!" rather than ":BF3Bot7!". The !hostmsg and restart-exit checks after that point are left as they were.